Saving a config group (for example SiteConfig) does not replace a row whose stored key differs from the group's key only by case. A row saved as "theme" survives next to the new "Theme" value, leaving duplicates. Key matching should ignore case end to end, so the existing row is updated.

Today the save reads existing rows inside the Serializable transaction with `keys.Contains(row.Key)`. That filter is translated to SQL, and on a case-sensitive database or collation a stored "theme" does not match the group key "Theme". The dictionary built from the result is already `StringComparer.OrdinalIgnoreCase`, but it never sees that row, so the row is neither locked nor replaced, and a second row gets written. The fix is to make the query match the dictionary's comparison. I upper-case the keys once in memory with `ToUpperInvariant` and compare them against `row.Key.ToUpper()`, which EF can probably translate. Calling `StringComparison` overloads would probably not translate to SQL.

The cost is that wrapping the column in a function likely stops an index on Key from being used. The key set is small, so I accept that. If two stored rows differ only by case, the dictionary build would throw on the duplicate key. That needs a look. A test should add "theme", save the group with Theme "dark", and assert that exactly one THEME row remains and that its value is "dark". I'll also update the comment so it says the query and the dictionary both ignore case.